The updater reads the database version from the wrong POS.Expert.exe.config. It locates POS.Expert through the LaunchAppPath appSetting, and that may point somewhere other than the POS.Expert.exe the launcher really uses. The database version should come from the same POS.Expert.exe config the launcher itself works with, so the reported DB version matches the running installation.

OpenDb currently opens the POS configuration with ConfigurationManager.OpenExeConfiguration on whatever path the LaunchAppPath appSetting holds. It then takes the SollaViaEntities connection string from that file. The launcher's FixCompatibility probably reads POS.Expert.exe from the working directory instead, so the two parts of the suite can end up on different config files. If LaunchAppPath is missing, relative, or points at another copy, the version query hits a different database or fails. I'll build the path as Path.Combine(Environment.CurrentDirectory, "POS.Expert.exe"). That matches the launcher instead of adding another setting that could drift. A short comment naming FixCompatibility will explain why it is done this way.

I also want the class summary to say exactly where the version lives, which is the AppConfig row DbVersion. A test should place a POS.Expert.exe.config with SollaViaEntities in the working directory, point LaunchAppPath elsewhere, and check that the connection is taken from the working-directory file. The existing "chybí připojení SollaViaEntities" error should still fire when that entry is missing.